The auto-updater tests cover only the case where no version data URL is configured. Nothing checks what happens when a URL is configured but cannot be reached. That failure should surface as an exception the entry point logs, not be silently swallowed or escape as something unexpected.

The current test, NoVersionDataUrlGivesNothingToUpdate, loads a user folder with only EnableTrace set. It asserts that VersionDataLoader's GetDownloadAndInstallData is null, meaning nothing to update. The other failure mode is untested: a VersionDataUrl that points nowhere reachable. The comment I'm adding says EntryPoint logs an InvalidOperationException, and a failed download is one, so the contract I want to pin is that an unreachable URL throws something in that family. A test checking for a null result, or for any exception at all, would not pin that.

I'll widen the existing test and rename it to MissingOrUnreachableVersionData instead of adding a sibling, since both cases describe the same loader entry. For the unreachable case I'll use a loopback address on port 9, which should refuse quickly without depending on the network. I'll assert with ThrowsAny rather than Throws because the concrete download exception is probably a subclass of InvalidOperationException. Which exception type the download path actually raises still needs a look.